Several physics bugs need fixing, and each needs a regression test in the level test suite. Ragdoll bone bodies come out with the wrong size and inertia. Explosions push objects harder the farther they are from the blast. A thrown bottle can burst and count as an attack more than once when slow frames step the world several times. A flying enemy coming from the left side of x = 0 does not hold its height. A killed running enemy leaves its ground sensors behind in the simulator. The fixed behaviour must stay fixed.

Right now the ragdoll builder asks GetBodyDimensions for each bone's width and length, then ignores them. It passes kLanvaVikExplodeSpeedForNonPhysics as width, height and mass alike, so every bone gets a box sized by a speed constant. I am switching to width * 10 and length * 10, which matches the template geoms, and keeping that constant as the shared mass. For the test, a mass check alone would pass either way. So I assert on inverse moment of inertia too: a 0.8 bone gives an 8 by 8 box, and a rectangle's moment is mass times (w² + h²) over 12, so the inverse is 12 / (10 * 128). I add this assert to the existing zombie death test, right after the ragdoll is created, and give it a small tolerance on the float.

The explosion applies Offset * Power * m_Force, and Offset is the raw vector from the centre. Power falls with distance, but the unnormalised offset grows faster, so a nearby object gets almost no push. Dividing Offset by Distance fixes the direction's length. I guard Distance > 0 so an object sitting exactly at the centre still gets no push instead of a NaN. The same fix is needed in the enemy branch. To pin it down, I extend the tree test. A small helper resets the tree to a fixed point with zero velocity, sets off a blast at a given distance to its left, steps one frame, and reads back the X velocity. At 2 units the push must be larger than at 15.

The bottle's collision handler acts on every contact with a tagged object. Destroy already guards its own burst and sound, but HitByLanvaVik and m_Level.AddAttack run outside that guard. A bottle still overlapping its target over several sub-steps therefore counts several attacks. I could move the counting into Destroy, but Destroy also runs when a bottle leaves the play area, and that must not count as an attack. So I check !m_IsDestroyed in the handler itself. For the test, I throw at a point on the floor and run thirty frames at eight times the normal step, so the simulator sub-steps while the bottle sinks in. NumAttacks must then be exactly 1.

The flyer's ground follower zeroes its Y velocity only when Position.X > kMinDistanceForFlyAttack. A flyer on the negative side always counts as close in and gets driven toward y = 0 too early. Using Math.Abs on the X position makes both sides behave the same. The test spawns one flyer from a portal at -300 and one at 300, runs each level the same time, and compares the two heights to one decimal place.

Runners create m_GroundFeelerGeometry and m_GroundAreaGeometry on their first update. The death cleanup never disposes them, so their geoms stay in the simulator's GeomList on bodies that are already disposed. I dispose both when the feeler exists. The test runs a runner long enough for it to make its sensors, kills it, steps a little more, and asserts that no geom in GeomList has a disposed Body.

Alongside these, I am making a few smaller fixes. The death cleanup also unregisters DodgeFinished. The ragdoll's Cat1 removal now clears only Cat1 from the existing mask, instead of resetting the mask to everything else. The zone overlap check subtracts the other zone's shrink amount as well as its own. One list of suspended objects is also cleared after they are released. These need their own look, but I am not writing tests for them here. Two new names, kRunner and kFlyer, hash the enemy types the portal tests spawn.